Several routines in this data-access code use throwaway names that make them hard to review or change: `dt`, `dt1`, `z`, `data1`, `data`, `rv`, `v`. The local `dbEngine` reads like the `DBEngine` class it calls. Worse, `isBetaActive` and `isDevActive` are set when the beta or dev folder does *not* exist, so they mean the opposite of what they say. Please make these names say what they hold and drop the needless temporaries. Every routine should return exactly what it returns today, since clients parse these strings.

The interval routine builds a comma-separated list of dates. It starts with the first record's date formatted as dd/MMM/yyyy. It walks the recordset, counting records since the last date it kept, and once that count reaches `maxItems` it appends the current date if it differs from the last one kept. It then moves to the last record and appends that date if it is new. If the list still holds only one entry, it appends the last date again. That logic is fine, but it lives in variables called `dt`, `dt1` and `z`, so every reader has to decode it. I'll call them `dateList`, `finalDate` and `sinceLastDate`. I'll keep `i` and `lastDate` as they are, and keep `sinceLastDate` a `double` so nothing about the comparison with `maxItems` moves.

In `getDBversion` the local `Database` is named `dbEngine`, differing only in letter case from the `DBEngine` it is opened from. That is an easy misread. It becomes `database`. The loop also copies each `dynamic prop` into a separate `dynamic v` before reading `Name` and `Value`. That copy adds nothing, so I'll read straight from `prop`. The late-bound calls stay the same, and the loop still breaks on the first property whose lower-cased name contains "version".

The user-listing routine is the one that misleads. `isBetaActive` becomes true when `Directory.Exists(BetaServicePath)` is false, and `isDevActive` the same for the dev path. When set, they force the Beta or Dev column to a false value for every row. So the flag means "the folder is missing". Anyone reading `if (isBetaActive)` would assume the reverse. I'll rename them `betaMissing` and `devMissing` and leave the conditions and assigned values untouched. The renaming should not change behaviour. `data1` holds one row's column values, and the first slot is reused for the record count in the header, so it becomes `fields`. `data` holds the joined rows, so it becomes `lines`. The `~_` and `~|` separators, the password masking and the header-count choice between `RecordsCount` and `RecCount` all stay as they are. I'll leave the outer `dt` alone here, since it is the routine's result and its scope is wider.

Two smaller cleanups follow. In the login lookup, `rv` only carries `GetPBSDataDX`'s return into `retValue`, so I'll assign it directly. Elsewhere, `pd` is built as `new DataTable()` and then immediately replaced by `CreateDataTableFromDX(rv)`. The first object is simply thrown away, so I'll declare `pd` from the call.

The same naming problems show up in the sibling files this work touches. There, `processString`/`processString2` hold a header and lines payload, `s1` holds POST data, and `num`/`num2` are a position and a length. The same throwaway `new DataTable()` pattern appears twice, and one set of denial-message variables is labelled against the wrong text. I'll apply the same treatment there so the naming is consistent. Any other callers should keep compiling because only locals and parameter names change, but I still want to check that nothing passes `setDBLcn`'s argument by name.

A test should pin the existing outputs rather than the new names. For the interval routine, feed recordsets with repeated dates, fewer records than `maxItems`, and exactly `maxItems`, and compare the exact comma lists. For `getDBversion`, check that the first matching property is returned. For the user listing, check the `~_`/`~|` string with the beta and dev folders present and absent, and check that password columns read "******".